Two entity classes in Gestor.Model.Domain.Common hide the audit and storage properties they get from DomainBase. These are UsuarioCriacao, UsuarioAtualizacao, DataCriacao, DataAtualizacao, AzureGuid and AzureStorage. Code that holds these objects as DomainBase reads different values from code that holds the concrete type. Each of these values should be a single property, so every reader sees the same data.

Right now both classes declare these properties with `new`. Each object therefore carries two copies of every value, and which copy you get depends on the static type of the reference. The doc comments already warn that readers going through DomainBase see the base values. I don't want to keep documenting that trap. I want each class to declare these properties once, as plain members, and drop `new` and the warning comments. I could make the base members virtual and override them here, but that keeps the values tied to DomainBase. I'd rather have each entity own them outright.

Plain declarations only stop hiding if DomainBase no longer declares these names for these classes. Otherwise the compiler just warns about implicit hiding. So I still need to look at the base type and the inheritance, since that part probably changes alongside this. I also need to find callers that read these fields through DomainBase, plus any ORM or serializer mapping that might have handled both copies. A test should set each property on a concrete entity, read it back through every type a caller might use, check the values match, and confirm persistence writes each column once.